The "Get EDID" button in an extender's settings window has no end-to-end coverage. Nothing checks that an EDID requested from a UVX extender actually reaches the GUI through the manager's OnInformRequest event, or that it arrives with its content intact. The simulated device used in the protocol tests should answer an EDID request the way real hardware does, with a plausible EDID that carries the extender's name. A test should show that the request-to-event round trip works and delivers a well-formed EDID, so regressions in this path get caught.

The protocol tests already drive a stub KvmDevice with played extenders, discover them through _manager, and wait on observable effects. One example is the IP-config test that checks which settings the played MC holds. The settings window's "Get EDID" calls RequestEDID on a BaseUVXKvmExtender and then relies on an InformRequestEDIDCommand coming back through OnInformRequest. That path is not exercised. The stub probably does not yet answer an EDID request, so the device side probably needs a handler in the played extender. It should reply with a synthetic EDID block built from the extender's name. That work lives outside this file and still needs a look.

For the test, I subscribe a handler to _manager.OnInformRequest. It filters on the sender being the discovered uvx and the payload being an InformRequestEDIDCommand, so unrelated inform requests from other traffic are ignored. The handler is removed in a finally block so it never leaks into other tests that share the manager. I wait with the existing WaitFor/Wait helpers rather than sleeping, because the reply is asynchronous.

The assertions should pin down that the payload is a real EDID and not just some bytes. The first eight bytes must be the standard header 00 FF FF FF FF FF FF 00. The display-name descriptor text must match the played extender's name. I construct the extender as "Wall screen". Per the EDID convention, the name is terminated with a line feed and padded with spaces. So the 13 bytes at offset 77 should read "Wall screen\n " in ASCII. That checks both the placement and the padding. I need System.Text for the decoding and the InformRequest namespace for the command types.